When the player stands at a searchable object that a level places, such as a desk, nothing tells them it can be searched. The HUD should show a SEARCH interaction prompt and the object should be outlined, so players can find lootable spots.

A level builds a searchable by putting a trigger BoxCollider, an Inventory, a Searchable whose SearchAlignPosition points at itself, and an InteractionVolume on one GameObject. With the player inside that trigger, the HUD probably never shows an InteractPrompt panel reading "SEARCH", and the player probably does not outline the object. I still need to check how InteractionVolume picks up a Searchable and how the player's interaction code chooses the prompt text and the outline target. Most likely it only handles the other interactable kinds, so a searchable gives no prompt and no outline.

I want a boot-level test that goes through the real game flow rather than unit-testing one component. It waits for boot, taps Play, then adds a desk with a 3-unit trigger just above and in front of the player. This matches how a level places one. One detail to watch is the order: InteractionVolume is added last, so it sees the Searchable during its own setup. After a one-second wait, the test checks that the shown log contains "panel InteractPrompt: SEARCH". The test does not check the outline, so I still need to confirm that by hand.